The mini-game tests do not play the games the way a player does. Where physics matters they make up the collisions themselves: they tap or drag objects directly, tell puke blobs they have landed, move the spaceman by his velocity and report his hit on the helmet, and declare which colliders touch which. So a scene with a broken collider, rigidbody or input handler can still pass. I want every test to use only screen touches, drags and tilts, and to let the engine's own physics decide what touches what. A green run should then mean a player could really win or lose.

Today the tests lean on PhysicsPlay in two ways. In some places it stands in for input: PhysicsPlay.Tap and PhysicsPlay.MouseDrag act on a GameObject rather than on a screen point. In others it stands in for the physics engine: PhysicsPlay.Enter, PhysicsPlay.Runs and Watch report collisions and trigger contacts by hand. SpaceSceneTests goes further. FlyToTheHelmet adds the Rigidbody2D velocity times Time.deltaTime to the player's position itself, checks IsTouching and then sends OnCollisionEnter2D with a built Collision2D. Each of these is a guess about what the engine would do, and the guess can pass while the scene is broken.

The fix is to drive everything through the Engine's input calls and let the simulation run. For this to work, the harness probably has to step real 2D physics during Engine.Frame, and that part needs checking wherever Engine lives. With that in place, the PhysicsPlay setup in Stumble2, Stupe2, Toast2 and Toast simply goes away. The puke blobs no longer need to be told they landed. The space round becomes RoundResult(7f, …), which after the six calibration frames tilts the phone toward the helmet each frame, and the game decides for itself that the round is won.

For taps and drags on objects I want a real finger, not a handler call. I am adding a small static helper on PlatformSceneTests. It presses at the screen point of a world position, waits a frame, moves toward the target over a number of steps with a frame after each, then lifts and waits one more frame. With zero steps the loop does nothing, so the same helper covers a tap, and PsychoSceneTests can reuse it for the doors. Where a door was tapped before, I now press at the door's position. For the "only the first tap counts" case, I order the doors by IsSafe, so the unsafe door (false) comes before the safe one. I chose a plain press, move and release over Engine.Drag because Engine.Drag takes a target GameObject, and the point here is to let the scene's own raycast or collider find the bean or door.

The toast scene changes in substance. With real physics, the old 8-unit swipe started 4 units below the fork, so the finger would not begin on the fork's collider. I start one unit below it instead, and Swipe gains a hold flag passed through to Engine.Drag so the finger can stay down at the end. The winning test swipes up 5.5 over 8 steps while holding, then asserts the round is won and that the fork's y is at least 6.25. The losing test makes the same swipe without holding. It expects y within 1 to 6.25, then uses RunUntil to wait up to 7 seconds for y to be exactly 0, checks the round is still running, and then a sideways swipe must set GameOver before the round is lost.

TrainJump drops the explicit level of 3 and plays at the default, presumably because the timing window on x between 2.1 and 2.25 was tuned against simulated rather than hand-moved beans. That needs confirming against the controller. The Stupe2 and Toast2 doc comments lose their sentences about meeting cacti or sliding by velocity, since the tests no longer do that work themselves.

What the tests should pin down is outcomes reachable only through input. Dragged beans end IsGoal, and a bean dragged down one unit stays at y 2. The safe door wins and a first psycho tap loses. Tilting reaches the helmet within 7 seconds. A released fork falls back to exactly 0. If PhysicsPlay has no callers left afterwards, it can probably be deleted.